The "查询次分类初始扣率是否一致" sheet fails to list a department and brand when one of its middle rows has an initial discount that differs from the principal sub-class's, as long as the last row happens to match. A brand should appear whenever any of its rows differs. The test suite also needs two fixes. It should confirm that the single-card query in "会员单柜累计送分" asks the user for its retrieval arguments and applies the entered conditions. Tests that save spreadsheets should not depend on the working directory, because a file dialog can change that directory.

In w_pp_sub, the loop over dw_head compares each row's subclsvenref_initdiscount with ldc_dis, the principal sub-class's initial discount. It sets lb_insert to true when they differ and to false when they match. Every pass overwrites the flag, so only the last row decides. A brand with rows 90, 88, 90 against a principal of 90 is never listed, even though the middle row is plainly inconsistent. The existing theory in the tests records exactly this behaviour: "N:20,N:18,Y:20" expects nothing listed, and "Y:18,N:20,N:20" expects all three. So the tests currently protect the bug.

The fix in w_pp_sub is to clear lb_insert once before the loop and only ever raise it inside the loop, so the flag ends up meaning "any row differs". I could break out of the loop at the first mismatch, but simply dropping the else branch keeps the loop shape and is enough. The theory has to go, because it asserts the last-row rule. In its place I want a single case: S006 as the principal at 90, S007 at 88 and S008 at 90. All three sub-classes should be listed. Checking the listed subcls_subclsno values is stronger than a row count, because it also shows the rows come out in order and that the whole brand is inserted, not just the differing row.

The second need is the 查询 menu on w_single_vipcardno. It retrieves with no arguments, so PowerBuilder has to prompt for each retrieval argument of the DataObject. ScriptedHost has no way to answer that prompt yet. I add an Arguments dictionary keyed by "name type", and a RetrieveArgument method that returns the value for that key or null when no value was given. The new test sets al_begin number and al_end number to 20090601 and 20090630, and as_dept stringlist to "001,003". It then opens m_query and fills uw_query's dw_seek so that vipcard_vipname is 王, and clicks OK. From the history I insert, only card 0233831100001 inside June and in departments 001 or 003 should remain: the rows for 001 and 003. The row in July and the row in department 002 check that the date bounds and the department list are both applied. Card 0233831100002 has the right dates but the wrong name, so it checks the query condition.

Third, a file dialog makes the chosen file's folder the current directory, and that change outlives the run. The tabtest and wtest tests build bare file names. wtest already passed a temp path to SaveTo but then read and deleted the bare name, which works only if the dialog has moved the current directory into the temp folder. I make both names full paths under Path.GetTempPath(). That way SaveTo, File.ReadAllText and File.Delete all refer to the same file wherever the process happens to be.

In PBProgram.Run I save Environment.CurrentDirectory before starting _Default().Run() and restore it in a finally block. Without this, a test that picks a file in one folder would change relative paths for every later test sharing the fixture, including ImportFile's fixed c:\aa.txt users, which do not care but others might. Restoring in finally matters because a run can end by throwing.

Remaining edge cases: a brand with a single row still behaves as before, since one comparison decides either way. A brand whose rows all match stays unlisted. Arguments that the test leaves out come back as null, which should look like a cancelled or empty prompt. That is probably fine for the existing sheets, but it is worth a look.